The `Duration` property doesn't round-trip: setting 1.5 seconds and reading it back gives a far larger value. Query strings with a bare flag before a pair, like "flag&name=value", also come back with the wrong name. Both should return exactly what was sent, so callers can trust parsed responses.

The `Duration` setter stores `value.TotalMilliseconds` as an invariant integer string. The getter reads that same integer back through `TimeSpan.FromSeconds`, so every read is inflated by a factor of a thousand. The storage format the setter already uses is the one to keep, so the getter should read milliseconds to match. A test should set a value with a sub-second part, such as 1500 ms, and read the same `TimeSpan` back.

In the query parser, the name of each pair runs from `startIndex` to the '=' at `terminatorIndex`. When a name with no value sits before that pair, the name takes in the bare name and its '&'. I'll search backwards from just before '=' for the last '&' within that span, and if I find one, start the name after it. Taking the last '&' also skips several bare names in a row.

I'm not keeping those names as empty-valued entries. The existing rule already drops a trailing piece with no '='. I still need to check how the search behaves when the name is empty ('=' right at `startIndex`), because the count is zero then.

Tests should show that "a&b=c" yields only "b" → "c", that "a&x&b=c" also works, and that ordinary multi-pair queries parse as before.